The reservable-item kind in `ServiceAndItemsType` now has a different name, so code that still asks for the old `Room` member is out of step with the rest of the solution. The premises Web API endpoints must keep returning the same room premises under the current naming.

Both premises actions in this controller load their data through `_premisesDbService.GetAllPremisesByTypeAsync(ServiceAndItemsType.Room, CancellationToken.None)`. One lists non-deleted premises; the other first checks `locationId` and returns BadRequest if it is invalid. The same kind is referenced in other places too: the night-info helper, the pricing sum in the core service, the TV-system sync, and the tests. All of them now use `ReserveItem`, so `Room` here is the odd one out.

I am only swapping the enum member in the two calls. The filtering, model generation and location handling stay as they are, so the behaviour should not change, provided `ReserveItem` refers to the same underlying kind. That is worth confirming against the enum definition. The other renames in the solution, `Titular` to `Room`, `Confirmed` to `ConfirmedReservation` and `Cancelled` to `Deleted`, do not touch this controller. A test should check that both endpoints still return the room premises for a seeded `ReserveItem` service item, exactly as before.